The generated service stubs for the project service are full of casts that do nothing. Arguments are cast to interfaces they already implement, values are round-tripped through object before a type test, and the comparer passed to the binary search is cast to the type it already has. A search result is also copied into a temporary just to switch on it. This makes the generated code hard to read and review, and it drifts from the other service stubs, which are being cleaned the same way. I want the project service stubs to read cleanly while behaving exactly as they do today.

Right now the Dispatch class tests `(object)dispatch is System.IDisposable` in its constructor and calls `((System.IDisposable)(object)_dispatch).Dispose()` when it is disposed. In both CallMethod routines the StringComparer.Ordinal argument is cast to IComparer<string>, and the result of BinarySearch goes into `found`, gets copied into `index`, and the switch runs on `index`. In the dispatch routine every result of Create, Get and List is cast to NClassify.Library.IMessage before it reaches MergeFrom. The ServerStub constructors cast each new ProjectService.Dispatch to IDispatchStub before chaining to the constructor that takes an IDispatchStub. In the server routine each new request object is cast to IBuilder before it is handed to readInput.Invoke.

None of these casts change which overload is picked or what happens at run time. They only make the code noisy. The IComparer<string> cast is an implicit reference conversion, because StringComparer implements that interface. The IMessage casts on the results are only redundant if the result types, such as ProjectIdentity, ProjectResponse and ProjectsResponse, actually implement IMessage. The IBuilder casts hold only if the request classes implement IBuilder. I'll confirm both against the generated message classes. The ServerStub casts are safe only if ProjectService.Dispatch implements IDispatchStub and the chained call stays unambiguous. ServerStub also has a constructor taking IProjectService. If Dispatch implemented IProjectService too, the call would become ambiguous and fail to compile. That would be a build error, not a silent change in behaviour, but I still need to check it.

The `(object)` before the `is System.IDisposable` test and before the Dispose cast needs more care. The code doesn't show `_dispatch`'s type, but the calls to Create and Delete suggest it is an IProjectService. A type test or an explicit cast from an interface to another interface is allowed directly, so going through object adds nothing. I will keep the `(object)` inside the request casts, such as `(ProjectRequest)(object)request`. Inside CallMethod, TRequest is a generic parameter constrained to class and IMessage. The compiler may not accept a direct cast to an unrelated concrete class, so the trip through object is needed there. Removing it is not part of this cleanup. I could go further and turn the manual methodNames array into an inline array literal like the language service uses. That would change the structure, though, and this task only removes noise.

Dropping the `index` temporary is safe because `found` is not reassigned between the search and the switch, so switching on `found` gives the same branch. The search and the switch stay in the same order, and the default branch is left as it is.

The same cleanup applies to the sibling generated services. The tax service ServerStub drops its IDispatchStub cast. The language service drops its IMessage cast and an extra pair of parentheses. The project file should match them so the stubs stay consistent. Whatever produces these files should probably be updated too, so the casts don't return the next time they are regenerated. That still needs a look.

A test should call each of create, delete, get, list and update through both ServerStub and Dispatch. It should check that the right IProjectService method is called and that the response is merged in. An unknown method name should still reach the default branch. Disposing a stub should dispose an IDisposable dispatch exactly once, even when Dispose is called twice. A dispatch that is not IDisposable should not cause an exception. With `dispose` set to false, the dispatch should be left alone.